In the request validation handler, a local flag that controls whether token expiration is checked is named `ValidateExpiration`, in PascalCase. That makes it look like the method `ValidateUser`, or like a property. It should follow the usual camelCase convention for locals so the code reads clearly.

The handler lowercases the request path and starts with the expiration flag set to true. If the path contains "negotiator/refreshtoken", it sets the flag to false so an expired access token can still be exchanged. It then passes the flag to `ValidateUser` together with the token and the decoded profile header. The flag is named `ValidateExpiration`. That is a local variable with a type-member style name, and it sits right next to a call to the `ValidateUser` method, so a reader can mistake it for a member.

I'm renaming it to `validateExpiration` at the declaration, at the assignment in the refresh-token branch, and at the `ValidateUser` call. Behaviour does not change. The branch order still matters: the refresh-token test comes before the general negotiator test. The third parameter of `ValidateUser` may carry its own name, and that probably needs a look for consistency. No new test is needed beyond confirming the existing refresh-token and expiration paths still behave the same.